The recursive filter construction code is harder to read than it needs to be. It casts the composition factory to a generic factory interface just to call it, uses a one-letter loop variable for the persisted rules, and stores each sub-filter in a temporary variable that is used only once. I'd like this tidied so the intent is obvious, with no change at all to how filters are built, combined, or recovered after errors.

Today the method builds `filterComposition` by casting a new `CompositionElementFilterFactory<TElement>` to `IFactory<ICompositionFilter<TElement>, FilterBooleanOperation>` and then calling `Construct(model.BooleanOperation)`. The cast adds nothing if the factory exposes `Construct` as a public member, so I can call it directly. I need to confirm that it is not an explicit interface implementation, because then the direct call would not compile. If the cast goes away and nothing else in the file uses the repository factory namespace, which is probably the case, its using directive can go as well. The loop variable `p` becomes `persistedRule`, which says what it holds when it is passed to `ConvertToParameterValueFilter`. The `newFilter` local in the sub-set loop is used only once, so the `ConstructRecursiveFilter` call can go straight into `filterComposition.Filters.Add`.

The behaviour stays the same. The passed-in composition is still replaced, as the existing comment notes, and it still only reaches the recursive calls. Null converted filters are still skipped. A sub-set that fails still comes back as an `EmptyFilter` and is still added. I'm deliberately not restructuring that flow. This work belongs with similar cleanups elsewhere, such as redundant casts, unused locals and vague names, and it should stay purely mechanical. Any existing test of recursive construction should pass unchanged: nested boolean operations, rules that don't convert being dropped, and a failing sub-set producing an empty filter at its level.